The calls that pause and restart the background import and scan threads use mismatched operation names. Some pair a cancel with a resume, and the import-from-folder path sets and unsets an "is import" flag. Callers should use one consistent pause-and-resume pair, so it is clear that both paths mean the same thing and the enum is easier to maintain.

In this file, the folder-import worker thread calls GlobalManager.ProcessImportThreadAndScanThread with SetIsImportOperation before ImportSingleDirBackground. It calls UnSetIsImportOperation after the import and again in the finally block. Elsewhere, the album-selection handler brackets ShowChoseAlbum with CANCEL and RESUME. Both callers mean "hold the import and scan threads, then let them go." The four different values hide that. I am collapsing ThreadOperationType to a single Suspend/Resume pair and updating every caller. A separate flag for the import case would keep two concepts alive where one would do.

Here that means swapping the set call for Suspend and both unset calls for Resume. The shape of the try/catch/finally stays the same. On a successful import, Resume is still reached twice, once after the import and once in finally. I am not changing that control flow here, but whether ProcessImportThreadAndScanThread handles a repeated Resume cleanly still needs a look. The using for PhoebeGlobal.Shortcut is probably unused in this file now, so I am dropping it. Every other reference to the old enum members has to go too, or the build breaks. A test should check that an import which throws still ends with the threads resumed, and that the album-selection path suspends and resumes around the load.